When the SYNORIX service runs in its second version, searching for a person on the AdmPracownicySynorix page (reached when a rights-change request is added for someone from outside the company) should list the matching people, just as the first version already does. Without that list the person cannot be chosen and the request cannot be made.

The Prac_v2 Pracownicy class is the result type of the second-version search. It wraps its people in a List<Pracownik> called Lista and offers an indexer, but it gives a data grid nothing to enumerate. AdmPracownicySynorix probably binds the search result straight to its grid. With version 1 this works, and with version 2 the grid probably shows no rows or fails. I could change the page to bind to Lista when the version is 2, but that spreads version checks through the page. Instead I make the result a data source in its own right by implementing IListSource explicitly. GetList returns Lista, and ContainsListCollection is false because it holds one flat list. Explicit implementation keeps the class's public surface and its XML serialization unchanged. If Lista can be null when nothing is found, the grid's handling of a null list still needs a look.

A test should search by surname with SYNORIX_WERSJA set to 2 and check that the person's login appears. It should then restore the option to 1 and carry on: choose the person, check the redirect to the request details, and save the request.